This single-player campaign file no longer builds against the rest of the project. JSON handling now comes from the standard Newtonsoft.Json package. Campaign and warband data are probably exposed as types with nested members rather than as namespaces. The campaign kind that skips difficulty, carried-squad and enemy tuning, and that is never saved, is now called Normal, not Disposable. The file needs to compile again, and those campaigns must behave exactly as before: their raw mission is returned and no progress is saved.

Today the file imports the in-project JSON copy and several namespaces such as Data.Jobs, GameField, Tools.Debugger and Action.Data. It also imports Data.CampaignData and Data.WarbandData as namespaces. When a mission is set up, it clones the mission from the campaign and records CampaignType. If the campaign is Disposable, it returns that clone at once, before _revivedUnits is cleared or any tuning runs. SaveCampaignProgress returns early for the same kind. Other files are swapping the same JSON import for Newtonsoft.Json, and one now uses a static import for ActionKickUnit. So the cause here is probably just renames and moved types, not a logic fault.

I will take the smallest fix that follows the surrounding files. I switch to Newtonsoft.Json and import CampaignData and WarbandData statically, so their nested members such as CampaignType and CampaignSaveStruct resolve without qualification. I add the Interfaces import and drop the imports that are no longer needed, though I still need to check that nothing in the rest of the file relies on them. Both checks compare against CampaignType.Normal, and the comment changes to match. I keep the two early returns rather than reworking the flow, so their behaviour stays the same.

The risk is a mismatch in meaning. Normal has to be the value that used to be Disposable, not a separate default kind, because otherwise standard campaigns would silently lose their tuning and saves. I will check the enum and any stored data that holds the old value. A test should pin down two things. A Normal campaign returns the mission without clearing revived units and writes no save. A non-Normal campaign still gets tuning and saves.